Saving BOTABLE records through the business object writes the wrong values whenever more than one row is pending. The insert, update and delete commands all read their values from the object's parameter dictionary, which only mirrors the current row. As a result, every added or changed row gets the same values, deletes target the wrong ID, and a value set directly on a DataRow is ignored. Each pending row should be written from its own data, and deletes should remove exactly the rows that were deleted. This matters because batch edits currently corrupt data without any error.

Today `Save` checks the held dataset for added, modified and deleted rows and hands `dataAdapter` an insert, update or delete command for each case. Those commands come from `CreateInsertCommand(param)`, `CreateUpdateCommand(param)` and `CreateDeleteCommand(param)`, and `CreateParameters(param)` builds their parameters from the dictionary. The adapter runs the command once per row, but every parameter already holds a fixed value taken from `param`. The summary on `Save` even documents this: the property setters keep `param` in step with the current row, so a value set only on the row is not what gets written.

That explains the symptoms. When several rows are pending, each UPDATE executes with the current row's CODE, YEAR, MONTH and so on, and with its ID. The same row gets overwritten repeatedly and the others never change. Inserts duplicate the current row's values. Deletes send one ID for every deleted row. Even with a single row, edits made on the DataRow without going through a setter are silently dropped.

I want the adapter's own row mapping to do this work. Once a command is created, I set each parameter's source column to the column of the same name in `dataSet.Tables[0]`, along with the row version to read. The adapter then pulls values per row. I'm doing this with a helper called after each `Create*Command`, `BindToColumns`, and not by rewriting the three generated builders. Keeping the builders as they are means the SQL text and parameter names stay where they are, and the binding is a single step applied the same way in all three cases. I still need to confirm that `BindToColumns` and `ResetDictionaryNulls` exist on `myDBConnect` with the signatures I'm using, because nothing else changes alongside this file. I also need to check that each parameter name maps to a column name once the `GetParamSyntax()` prefix is removed.

Row versions need care. Inserts and updates read `DataRowVersion.Current`. Deletes have to read `DataRowVersion.Original`, because a deleted row has no current version and reading it throws. The UPDATE's WHERE clause takes ID from the current version. That works only if ID never changes on a modified row. It is probably the key and set once, but I should check.

For the update and delete commands, I pass `param` through `ResetDictionaryNulls` before building them. The dictionary still decides how parameters are created, but its values are no longer what gets sent. Null entries left over from the current row's state probably shouldn't affect how the parameters are set up for other rows. I should check whether the insert path needs the same treatment and not assume it doesn't. DBNull column values and columns missing from the table are the other edge cases the binding must handle. I'll also update the `Save` summary and the UPDATE builder's comment so they say values come from each row.

A test should stage two added rows with different values and save once, then assert both rows persist with their own values. It should modify two existing rows, one of them only through the DataRow indexer, and check both updates land on the correct IDs. It should delete a row that isn't the current row and confirm that row is the one removed, while the current row survives. A mixed batch of added, modified and deleted rows in one `Save` would confirm the three commands work together in a single adapter update.